Two receiving tests check only that a save reaches the database. They never check that the screen can bring the saved data back. In CSP13, after a pallet's spec, mat code and size are changed under a new process number, nothing shows that entering that process number again reloads the pallet. In CSP01_SUBCON, after two customer-owned coils are saved under a new I number, nothing shows that the number and lot bring the coils back, or that the lot prints with its contract number. I want both tests to cover the reload, and the print for the subcon lot, so that a break in the lookup path gets caught.

At present CSP13 drives the change-spec form until a process number is produced. It then asserts on CS_CHG_SPEC_SIZE_FG and CS_FINISH_GOODS: the new mat code T03N and the size 1X100X300 for pack T03PK1. CSP01_SUBCON saves two coils, reads the generated I number from TbxInNo, checks it against ^I\d{7}$, and counts two rows in CS_MOTHER_COIL. Both tests close the form right after the SQL checks. The half of each screen that looks records up by number is never exercised, and the subcon print is never exercised either.

For CSP13 I want to click BtnClear, type the process number into TbxProcessNo, and assert that row 0 of GridControl1 has PACK_NO T03PK1. The existing comment says the cursor starts in the pallet box and that leaving the process number box clears the screen. So I use the Type helper here, and probably it moves focus the way a user would, which triggers the load. I fill the textbox through that helper rather than setting its Text directly.

The subcon form needs more care. The load probably hangs off the lot combo losing focus. So I set TbxInNo directly, focus CboLotNo, set its text to "1", and then focus GTbxCoilNo so the leave handler runs with both values in place. It has to be lot "1" because this is a new lot and the save should have numbered it as the first. That is an inference, and I need to confirm it against how the form numbers lots. After that GridControl1 should show two rows, matching the SQL count. For the print I rely on the Printed(f) helper capturing the report parameters. Asserting that it contains "contractNo = T03CT" ties the print to the order data the setup creates. I also need to check whether the print happens on load or needs its own button, and whether that parameter text is really what the helper records.

I update the comments above both tests to state the new coverage. The cleanup stays as it is: the reload writes nothing, so the existing deletes of the coils, import type and T03N material are enough. Running everything inside Ui.Run keeps the clear and the typing on the UI thread, and reading the grid through Ui.Get does the same for the checks.